The prize box, booster box and toolbox each appear once, at fixed spots near the start of the road. After a box is collected or the car drives past it, it never comes back. In an endless run this means there are no more prizes, boosters or repairs after the first few hundred units. Each box should keep coming back ahead of the car, dropping under its parachute onto the road, and be collectable again. The toolbox should also take part in this. Until a run starts, the boxes should stay still at the start.

Right now the level prefab builds the three boxes as children of the level, at local x 120, 200 and 280 and height 602, just above the road start at 600. Each has a plain dynamic Rigidbody2D, a trigger collider and its parachute. Nothing moves them again. Once the car collects a box or passes it, that box is finished for the rest of the endless run. The generator is set to EndlessLevel and DeletePastTerrains, so the road behind the car disappears too. The boxes are one-shot props in a level that never ends.

The generator already has box settings: spawn flags, spawn distances, a first gift box distance, and random x and y offsets. A box root that reads those settings can watch the distance to the car. When its box has been collected and the parachute has shrunk away, or when the box falls more than the spawn distance behind, it can teleport ahead and drop the box again. I'm writing that root as ReusableBox. So each box gets a "Reusable <name>" parent carrying that component, with layerToCheck set to Default. Root and box are both tagged collectablebox, because the position check after the teleport is done against that tag.

I'm taking the boxes out of the level prefab and building them in the scene setup instead, next to the other scene objects, before ScreenParts. The root looks up EccuGenerator.instance and the Car in Start, and teleports in world space. Parenting it under a level that may be swapped per episode gains nothing. The fixed x positions go away, since the root decides where the box lands. The box body becomes kinematic so that, until the first send-ahead, it waits at the start without falling. Box.Reset and the parachute's Reset presumably take over its motion once it is dropped. I still need to check that CollectableBox.Reset really restores gravity and enables the collider and sprite.

A box whose spawn flag is false gets its root deactivated. That means the toolbox would silently vanish unless the generator turns it on, so I'm setting SpawnTool to true on the generator. Its distance needs care. The road is generated only about 250 ahead of the car, and a toolbox sent further than that would come down where no ground exists yet. So ToolSpawnDistance is 200, with the random x offset added on top. I should check that the tool's random x setting can't push it past the road edge. I also need to look at whether the gift and booster spawn flags and distances already have sensible defaults, since the prize box and booster box depend on them the same way.

The tests need updating. The parachute test assumed all three boxes had dropped at run start. Now only the prize and booster boxes have, and the toolbox waits at the start with its chute still up. That test must also stop the roots' repeating checks before it resets boxes by hand, or the roots will move them mid-test. The prize magnet test needs a longer wait, since the box now starts further away.

A new test should pin down the full cycle. Touch the prize box and wait a second. Its collider and sprite should be enabled again, and it should sit more than 25 ahead of the car. After another 1.5 seconds its parachute should be gone and its velocity zero, meaning it is resting on the road. Touching it again should bring the packet count to 2.